When the Debug constant is on, debug logging fails on a machine where the Test Bridge Logs folder under ProgramData does not yet exist, so no debug output is written. Logging should work on a fresh install without anyone creating that folder by hand.

DebugWrite checks SydaNiaInstControlConstants.Debug and then opens a StreamWriter in append mode on a hard-coded path, C:\ProgramData\SydaNia\Test Bridge\Logs\DebugLog.xml. The append flag creates the file if it is missing, but StreamWriter does not create missing parent folders. If Logs or any folder above it is absent, the constructor probably throws DirectoryNotFoundException, and the debug line is lost. Whether the exception also interrupts the caller still needs a look.

I want to pull the path into a local and call Directory.CreateDirectory on Path.GetDirectoryName of it just before opening the writer. CreateDirectory creates every missing level and does nothing when the folder already exists, so I don't need an Exists check first. Putting it inside DebugWrite keeps the one-line-per-call, reopen-each-time behaviour, and when Debug is off nothing is created. A test should turn Debug on with the folder missing and check that the folder and the line are both there afterwards. A second call should append a second line without failing.